The adapter classes in the Melnotro.WorkspaceManager.DataModel namespace refer to workspace types by their fully qualified Melnotro.WorkspaceManager names. The language already resolves these without the prefix. This makes the long generated-style lines harder to read and review. They should use the short names, and behaviour should stay exactly the same.

The hashed-object adapter sits in namespace Melnotro.WorkspaceManager.DataModel. In that namespace, names from the enclosing Melnotro.WorkspaceManager namespace resolve without qualification. Today it still writes GetAdaptedObject<Melnotro.WorkspaceManager.HashedObject>() and Melnotro.WorkspaceManager.BasicUtils.ObjectSupports, even though the AdaptedObject property is already declared with the short HashedObject type. I'll drop the prefix so that HashedObject and BasicUtils stand alone. ContainedObjects keeps wrapping the contained object as WS_Interfaces.IHashedObject and returning null when it doesn't support it. The sibling adapters get the same cleanup: the Sch, PCB, harness, instance and model-change ones, along with casts such as InstancePort and ComponentImplementation. I'll leave Melnotro.WorkspaceManager.DataModel.Adapters.ToClass fully qualified for now.

The risk is ambiguity. If a type named HashedObject or BasicUtils exists inside DataModel itself, or arrives through a using directive, the short name would silently bind to it. I need to check that no such type exists before shortening. A build plus the existing adapter tests should confirm that each call still resolves to the same types and returns the same results.